For symmetric T-bar stiffeners, the actual flange outstand is computed wrongly. The code takes the full breadth minus the web and then subtracts a further 12, so 150 becomes 126. It should be half the free breadth, since the flange stands out on both sides of the web. The error distorts the flange slenderness checks that use this value.

Today, the Tbar branch sets bf_out_act to FlangeBreadth minus WebThickness minus a hard-coded 12. For a 150 flange with a 12 web that gives 126. The 12 looks like it was meant to be the web thickness again, but it is a literal, so it does not follow the real web at all. Either way the idea is wrong. A symmetric T-bar flange projects on both sides of the web, so each outstand is half of what is left after the web: (150 − 12) / 2 = 69. The anglebar and unsymmetric T-bar branches subtract only the web, and that is correct for a one-sided flange, so I leave them alone.

I halve the free breadth instead of subtracting a further 12, because that gives the right geometry for any web thickness. I need to confirm the fields are floating-point so the division does not truncate. A test should check that a Tbar with flange 150 and web 12 gives 69, and that the anglebar and unsymmetric T-bar results stay at 138.